Static fields in the game scripts outlive a test, just as they outlive scenes in the engine. Today each test family clears them in its own way. PlayTests only resets the score and the achievement statics after loading a scene. Every test should start from the game's statics as they are at a fresh start, without each suite having to remember to do this.

Right now Play in PlayTests loads the scene, runs it, then calls ResetScore on the ScoreManager and ResetStaticValues on AcheivmentManager.instance. Separately, ScreenTest clears a hand-picked list of types by reflection in its constructor and again in Dispose. Both approaches miss statics in any other type. The PlayTests reset also happens after the scene's first second of running, so whatever Awake or Start read from leftover statics has already been used. A single reset in the GameTest constructor runs before anything loads. It walks every non-generic-definition type in the game's assembly and zeroes every static field that is neither readonly nor const, so all tests share one fresh-start baseline.

With that baseline in place, the two per-type reset calls and the older comment in Play can go. ScreenTest's own clearing and its IDisposable also go. The ChallengesLoader stage and level fields are still set by reflection after the reset, so those remain. I should check that GameTest's constructor runs before Play sets them, which it does as a base constructor. A test should pin down that a score or achievement left by one Play run does not show up in the next.